On the home page, the recent-projects list does not show the refreshed rows after the recent-project information is reloaded: the view keeps showing the old, emptied list. After each refresh, the list on screen should show exactly the current recent projects, so users can see and reopen them.

The refresh method clears HomeRecentProjectViewModels earlier on, updates or creates one item view model per project in HomeRecentProjectViewModelMap, keyed by LoadedProjectPath, and then assigns a brand-new ObservableCollection built from the map's values. The existing comment already warns that bindings only see the new instance if the property change reaches them. Evidently it does not reach them, so the view stays bound to the old collection, which was just cleared, and shows an empty list. I could try to make the property notification work, but refilling the existing collection in place is simpler and more robust. Each Add raises CollectionChanged on the instance the view is already bound to, so no rebinding is needed.

I will add the map's values to HomeRecentProjectViewModels one by one, in the same order the map yields them, which is the same order as before. Because the map is keyed by project path, no duplicate rows can appear. Raising one notification per row is fine for a short recent list. The generic extension-method using probably becomes unused, since ForEach here is List<T>'s own method. I still need to check that nothing else in the file depends on it before dropping it. A test should pin down two things after a refresh: the collection instance is unchanged, and it holds exactly the map's item view models.